Geometry exported by 171 IcepakTranslator uses its own shape names, such as AxisAlgnBox, ThickBox and CADModel, which our geometry kinds do not recognise. It also writes cylinders with holes that have no kind at all. Both need mapping so these models can load.

Today the geometry-kind enum lists only our own names, from AxisAlignedRectangle through the TetMesh finenesses to Fan. Any name lookup of a 171 spelling fails, and its holed cylinders have nothing to map to. Most of the translator's shapes are the same shapes under other names, so I am adding them as enum aliases that share the canonical values, not as new members. A new member would split one shape into two kinds, and every switch over the kind would need to learn it. The CAD mesh kinds, from CADSheetMetal through SQUareENCrect, map onto the TetMesh finenesses according to the facet quality the translator writes, from 1 (very coarse) to 5 (very fine). Invalid maps to UnknownGeometry.

RoundHole, HoleFilletAllEdges and HoleTapered really are distinct, so they get new values after Fan. The translator's facet trackers also need a Composite tracking mode, which is just EdgesAndFaces. Because aliases share values, ToString and Enum.GetName on a shared value may return either spelling. Enum.GetValues will also list duplicates. Anything that writes names out or loops over kinds probably needs a look. A test should pin that each 171 name parses to its intended canonical value, and that the three hole kinds differ from every existing value.